When a curve has only one point, the chart fails to draw it. Painting that curve should still work and show the point's small marker square, just without any line. One-point curves are valid data and should not break the plot.

In the paint loop, each curve's points become a PointF array that goes straight to e.Graphics.DrawLines. GDI+ requires at least two points for that call, so a one-point curve probably throws during painting. The fix is to call DrawLines only when the array holds more than one point. The marker loop that draws a black rectangle at each point stays as it is, so a single point still shows up. I prefer this guard to padding the array with a duplicate point, because it says exactly what is meant. An empty curve also skips the line and simply draws no markers.

While I'm in this loop, I'll fix the leaked pens. A new Pen is made for every curve, and a new p_draw too, and none are disposed. I'll dispose the old pen before making the next one, dispose p_draw after the markers, and dispose the last pen after the loop. I still need to check how pen is first set up and what the catch path assigns, so that every object being disposed is a valid, owned Pen. The test should add a "4\t4" curve, render the picture box to a bitmap, and check that a pixel at the marker's spot is dark.